The generated scene scripts do not build together. Each scene file declares its own complete GameDataGenerated class, and several import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces. All the scene files should compile into one interpreter class, and each scene should keep its own file.

This file declares GameDataGenerated as a plain, non-partial class deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Other scene files declare the same class, so the compiler sees duplicate definitions. Ast and CodeGenerator are probably static classes, such as F# modules, and not namespaces. The sibling files refer to the base as Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase, which fits GeneratedInterpreterBase being a nested type. A plain using directive cannot name a type, so I switch both to using static. That still brings the nested GeneratedInterpreterBase and the Ast members into scope. I mark the class partial here rather than merging every scene into one file, because separate files keep the generator output manageable.

Once the class is partial, fields that were copied across files, such as the allocated_ caches, collide. Each one needs to be declared only once. I still need to check where the dropped declarations now live. The base type and the generic arguments must also match in every part. A test should pin down that the full set of scene files builds into one GameDataGenerated and that each Invoke_ method is still reachable.